Several property getters that read from ViewState cast a value to a type it already has before returning it, for example casting a string to string or an int to int. The extra casts add clutter and compiler or analyzer noise. The code should read cleanly with identical behavior.

Each getter first casts the ViewState entry into a local, such as Codes, CodesP, AutoCodeLength or AutoCodePrefixLength, and then casts that local again to the same type in the return. The second cast is a no-op. Removing it changes nothing at runtime. Null handling for the string properties and the zero check for the int properties stay as they are. The first cast from object is still needed, so it stays.

I am keeping this to removing the redundant casts only. I could also collapse the if/else, because returning the local directly would give the same result. I could also reconsider the int cast, since (int) on a missing key probably throws. Both are separate behavioral or style questions, so I am leaving them out. Similar casts in other files probably need the same treatment. Existing tests of these properties should still pass unchanged. A quick check that each getter returns the stored value, or null or 0 when the value is null or 0, is enough.